The namespace that holds the brain logic response types, and the generic base class every response derives from, have unreadable names made of underscores and x's. Every caller has to spell them out, for example when the file downloader casts a response to its base type to ask whether it succeeded. This makes the code hard to read, review and search. Both should get descriptive names, and every reference across the solution should be updated so the project still builds. Runtime behaviour must not change, including the download, modified-date check and progress reporting.

In this file the download routine first asks `_downloader._xx_x__xxxx_____xx__x` for the remote modified date. It starts a 500 ms `Task.Delay` beside that call and reports indeterminate progress to `_host`. It then awaits the result. If the local file is missing or older, it calls `_x_x__x__xx_x_x__x__x__x` to fetch the content. Both results are typed through the response namespace `__xx___x____x__xx_xxx__`. Before branching, each one is cast to the generic base `__x__x___x___xxx___xxxx<T>` so that `_xxx_x____xxx_x_x____xx()` can be called on it. That makes eight type references in this file, and each one is hard to tell apart from the others.

The need is simply readability. I am renaming the namespace to `BrainLogicResponses` and the base class to `ResponseBase<T>`. The namespace name says what it groups, and the class name says what role it plays. Everything else stays as it is: the generic value response `_____xx_xxx__x__x_xx_x<DateTime>`, the download response type, the method names on `_downloader`, and the success-check method. Renaming those too would make the change much larger and harder to check, so I leave them for later.

The file could add a using directive and drop the qualifier. I keep the existing style, qualifying with the short namespace name. That way the edit is a pure substitution and does not change name resolution in a file whose namespace differs from the responses' namespace. The short name probably resolves through an enclosing using of `WelreLio._xxxxxx___xxx____xx_x__x`, and I should confirm that it still does after the rename. The casts to `ResponseBase<...>` stay explicit for the same reason. They only pick which method `_xxx_x____xxx_x_x____xx()` binds to, and dropping them could change overload resolution if the derived types hide that member.

The rename runs across the solution. Using directives that import the old namespace, fully qualified references like the attachment-position method, and static calls on the base such as the failure factories all need updating. Every `__x__x___x___xxx___xxxx<` becomes `ResponseBase<`. I should also look for string-based uses of the old names, such as reflection, serialization type names or config, because the compiler will not catch those. I also need to check that no existing type is already called `ResponseBase` in an imported namespace, or the short name becomes ambiguous.

For tests, the main check is that the solution compiles and that behaviour is unchanged. A downloader test should cover three cases. When the modified-date response fails, no download starts. When the local file is up to date, no download happens. When the remote file is newer, the download runs and its success check drives the progress updates. Any test fixtures that refer to the old names need the same rename.